SelectionScreen, Unit, Occupant, ObjectSprite and related classes carry many one-line alias methods that only forward to a real method. Several names mislead: SetLeftNameAndSelect sets the right name, and LayoutEmptyRow and LayoutPairRow both lay out the left pair. Each behaviour should have one name, and the packet handlers should call that name, so readers see what actually happens.

In this handler, the trade-screen code runs when action 0 arrives. It builds a new SelectionScreen(7, 1), calls SetLeftNameAndSelect(name), then enters idle. SelectionScreen defines that method as a plain forward to SetRightName, so the name says "left" but the call sets the right side. The same holds for the side-0 branches. LayoutPairRow and LayoutEmptyRow, like LayoutCenteredRow and LayoutFirstAction in the sibling handler, all call LayoutLeftPair. The unit built from the schedule packet calls SetImageId. That is probably also a forward, to SetItemId, and I still need to confirm it before switching. I plan to delete the aliases outright rather than keep them or mark them obsolete. They add no behaviour, and keeping them lets new callers pick a misleading name again. So every caller has to move to the real method in the same change: this file, the other trade handler (including ToggleItem becoming UpdatePanelItems, and AddFrame becoming SetSprite), and any users of the Unit, Occupant and ObjectSprite aliases.

Behaviour must not change. The side-0 branches still set LeftPanel.State to 0 or 2 before laying out, and side 1 still only changes its state. A test should check three things. First, the project builds once the aliases are gone. Second, opening the trade screen puts the partner name on the right panel. Third, the state values and the left-pair layout come out the same as before. For the unit, the raw number still ends up in TargetId.